SessionContextAccessor still logs with the old LogUtil.LogLevel and LogUtil.LogDestination values. The rest of the host now logs with a severity level plus an operation type. Session-lookup failures should be logged the same way so they get the same category as other session-management messages.

When SessionContextAccessor is built, it looks up sSessionID in moHostContext.SessionHT. It writes an error if the session is missing. It also writes an error if an exception is thrown, but only when moLogUtil was fetched. Both calls pass LogUtil.LogLevel.Error and LogUtil.LogDestination.Log. HostWorker and HostContext are moving to Constants.LogLevel and Constants.LogOpType, and HostWorker is dropping its import of LogUtil. So these old arguments probably no longer line up with the logger's signature, and they put these messages in no category at all.

I'll use Constants.LogLevel.Errors with Constants.LogOpType.SessionMgmt. That matches how HostWorker's ObtainSession reports its session failures. ServerOperation is for startup and server work, so it doesn't fit here. The message text and the Nothing guard on moLogUtil stay as they are. I still need to search for any other callers that use LogDestination or LogLogicLevel. A test should check that a missing session logs at Errors under SessionMgmt.